The power plan wizard code still uses placeholder local names such as obj3, flag2, num, num2, num3, num4, num5, num9 and list2. Nothing says what they hold: the clicked symbol, whether a placement is the first one, row and column pitch, room width, the placed-symbol count, the current grid column, the scale ratio between width and height. This makes the symbol grid layout and the placement logic hard to read and risky to change. Each of these locals should get a name that says what it holds. Behaviour must stay exactly the same.

The wizard file works, but its locals read like scratch registers. In the mouse-down handler, obj3 is the PowerSymbol under the cursor, and it is selected only when something is already selected. In placement, flag2 records whether the symbol had IsPlaced false before this move. That decides whether showRoom is called to pack the waiting grid again. createSymbolGrid uses num and num2 for the row and column pitch (symbol size plus twice horzMargin) and num3 for boundingBox.max.y, the bottom edge the grid grows up from. The divider loop calls its x coordinate num9. The layout routine counts already placed symbols in num, takes the column pitch as num5 and the room width as num3, and tracks the current column with num4. The width and height change handler calls the ratio num in both branches. The room copy loop gathers cloned, non-selectable objects into list2.

The comments around this code already describe these meanings, for example "num counts symbols that are already placed". That tells me the names are the problem and the logic is not. I plan a pure rename: obj3 becomes clickedObject, flag2 becomes firstPlacement, and num, num2 and num3 in createSymbolGrid become rowPitch, columnPitch and gridBottom. num9 becomes dividerX, list2 becomes copiedObjects, and in the layout routine num becomes placedCount, num5 becomes columnPitch, num3 becomes roomWidth and num4 becomes column. The ratio in the dialog handler becomes scale. The comment that names num has to say placedCount after the rename, or it will point at a variable that no longer exists.

I considered going further. I could fold the repeated pitch formula (symbolDimForRoom plus horzMargin times 2.0) into one helper, or pull the grid math into a shared method, since createSymbolGrid and the layout routine both compute the column pitch. I am not doing that now. Moving arithmetic can subtly change the centimetre truncation in the Math.DivRem column count, and a rename is simple to review for equivalence. The duplication stays, but with matching names (columnPitch in both places), so it is at least visible.

The edge cases belong to the existing logic, and the rename must keep them. cols is clamped to at least 1 and then to the count of unplaced symbols, so it drops to 0 when every symbol is placed. rows stays 1 when every symbol is placed, so no division by cols happens. The layout cursor wraps when column equals cols. Each renamed identifier has to replace every use inside its own scope. Both scale declarations sit in separate if branches, so reusing the name is fine. columnPitch is declared in two different methods, so there is no clash. I also need to check that no new name shadows a field. rows, cols, horzMargin and symbolDimForRoom are fields and keep their names, and I will confirm that nothing called column, scale or placedCount already exists at class level. The alignment padding of some assignments will be uneven after the rename. That is cosmetic and I leave it.

The same cleanup is happening in the tools code and the settings code. There num becomes angle, i or count, flag becomes meshRotated, and the running hash in GetHashCode gets a real name. Those files are independent of this one, and nothing here depends on them.

No behaviour changes, so a test should pin down the current results rather than new ones. The case from the comment is useful: a 4.05 wide room with 0.3 wide symbols and a 0.06 margin should still give 9 columns. 11 unplaced symbols in 4 columns should give 3 rows. A test should also confirm that only a first placement triggers the room rebuild, and that editing width rescales height by the same ratio.